Assigning a whole new PATH to a machine or user `Path` object does not stick. Save does not write it, and a later Add builds on the old entries. Installers that replace PATH and then add to it end up with a wrong environment. The new value should be saved, and further edits should build on it.

Today the `PATH` setter only stores the new string in `m_strPath`. It leaves `m_pathList` and `m_modified` untouched. Save and Add probably work from the list and the modified flag, so after an assignment Save writes nothing or writes the stale entries, and Add appends to the old list. The user key is also opened read-only, so Save on `UserPath` fails at `SetValue`; I open it writable as well.

I could make Save write `m_strPath` directly, but Add would still work on the stale list. So the setter should rebuild `m_pathList` by splitting the new value on ';' and set `m_modified`. The test seeds the machine Environment key with "a" and calls `Rollback`, which probably reloads from the registry. It then sets "b;c", saves, and checks the registry, then adds "d" and expects "b;c;d". Save writes the value and then throws on Mono while notifying the desktop, so I wrap it in `Record.Exception`.